Only the licence tests and the user/delete-company tests start FinEPS the way a real first install does: licence files in a temp folder, the first-start wizard, then a second start as a trial copy. Each suite keeps its own copy of that setup, and the database tests skip the licence check entirely. I want the database and setup-screen tests to begin from frmEPSmain as a trial, like a user would. They also need to answer confirmation prompts rather than only dismiss them, and to reuse the option/warrant issue fixture from more than one suite, without copying setup code again.

Today the test helpers give me a `StartFolder` class for a fresh install and a `Messages` function. `Messages` runs an action, collects the text of every Mono `MessageBoxForm` that opens, and closes each one. `UserAndDeleteCompanyTests` and `DatabaseTests` don't use `StartFolder`. Each one builds its own temp folder, declares its own `mono_runtime_set_main_args` P/Invoke so that `Application.StartupPath` points there, and restores argv and deletes the folder in `Dispose`. `UserAndDeleteCompanyTests` also inlines the first-start sequence: `StartProgram`, `gf_LoadSecurity`, an `frmActivation` with `blnFirstTime`, company and person text, the No option, and an expected `NotSupportedException` when the wizard asks for a restart, then a second `StartProgram`.

`DatabaseTests` bypasses all of that. It sets `EPSLibrary.strOriginalEPS2ApplicationPath` by hand as "what a new start of the program sets" and opens `frmNewCompany` directly. So it never goes through `frmEPSmain` and doesn't run as the program really runs after installation.

I'll move the first-start sequence into `StartFolder` as one routine that both suites call. The `strOriginalEPS2ApplicationPath` assignment goes into the per-start reset in `StartFolder`, the routine that clears `dtblSecurity` and recreates the licence structures, which is probably `StartProgram`. Then every simulated start sets it, and no suite has to remember to.

I considered a base class or an xunit fixture. I'm not using either, because the existing pattern is composition (`Private ReadOnly start As New StartFolder`) and each test still needs its own fresh folder. `UserAndDeleteCompanyTests` then shrinks to copying the two mdb files into `start.strFolder`, calling the trial start, and disposing `start`. Its separate `fs.Dispose()`/`cInfo.Dispose()` calls go away; I need to confirm that `StartFolder.Dispose` releases those handles before the folder is deleted. `DatabaseTests` calls the same routine, shows `frmEPSmain`, asserts `blnTrialVersion`, and opens New company through `btnNew`. Its `Dispose` must reset `blnTrialVersion` and `blnDataLock`. Because these suites share program-wide globals, `DatabaseTests` goes into the "FinEPS company" collection so it doesn't run in parallel with the others.

For prompts, `Messages` gets an optional `DialogResult` argument. If it's `None`, the box is closed as before, so existing callers keep their behaviour. Otherwise I set the form's `DialogResult`, which ends the modal loop and returns that result to the code under test, so a Yes/No confirmation can be taken down its Yes branch. One limit: every box opened during the action gets the same answer, so a test that needs different answers to successive prompts has to split its actions.

The `Issued` helper currently sits as a private shared function in `OptionWarrantScreensTests`. It saves 1,000 securities on 1 Jan 2024 through `clsIssueOptionWarrant.optionWarrantSaveRecord` with one exercise period to 31 Dec 2026, 2 for 3 at 1.50. It returns the last `Options` ID. I'll move it unchanged into a shared module so the new database tests can issue securities too, and delete the private copy. The file needs `Imports FinEPS` for `frmActivation`, `clsIssueOptionWarrant` and `dtblMain`.

The tests should pin down a few things. `UserAndDeleteCompanyTests` still passes unchanged in behaviour. `DatabaseTests` reach `frmEPSmain` with `blnTrialVersion` true. New company through the real button produces no message boxes. `Issued` still returns a valid Options ID from both callers.